When the sales/purchases bar chart is wide, the bars end in rounded bottoms that hang visibly below the axis line. Each bar is drawn past the baseline so its lower corners sit outside the plot, and a thin background strip is meant to hide that part. On wide charts the corner radius grows with the bar width and becomes taller than the strip, so the overhang shows. Bars should end flat at the axis at any chart width, with the axis and labels unchanged.

In the bar chart's paint code each label gets a group width of (right - left) / n, each bar is 32% of that, and the corner radius is Math.Max(2, bar / 3). Each bar's rectangle is (int)ha + r tall, so it reaches r pixels below the baseline, and Gfx.FillRound rounds all four corners. After the labels are drawn, a strip in BackColor is filled from baseline + 1 with a fixed height of Ui.S(4), then the axis line is drawn at the baseline. Hiding the overhang only works while r fits under that strip. r grows with the chart width and the strip does not, so on a wide chart with few labels the bottom of each rounded bar shows below the strip.

I will set a clip of Rectangle.FromLTRB(left, 0, right, baseline + 1) before the bar loop and call ResetClip right after it. Bars then cannot paint below the baseline row at any radius, and the labels drawn afterwards are not clipped. I considered two other ways. One is to make the strip as tall as r, but the labels start at baseline + 6, so a tall strip would paint over them. The other is to add a top-corners-only fill to Gfx, which touches shared drawing code for a local problem. I will keep the strip and axis line so the area under the axis looks the same, and reword both comments, since the strip no longer hides anything.

The test should draw a wide chart (1200 px, one label, equal sales and purchases) to a bitmap. It should check that a pixel inside the first bar just above the baseline is coloured, and that the pixel at baseline + Ui.S(4) + 3 in the same column stays white. That is exactly where the old overhang showed past the strip.